Several test classes each carry their own copy of the same ffmpeg command that builds a short test video. When these copies drift apart or need a change, every one must be edited by hand. Test fixture video generation should live in one place that all the tests share.

Right now MediaProcessorTests.SourceAsync runs ffmpeg with a hand-written argument array. It makes a 160x120, 30 fps, 3 s testsrc picture with a 440 Hz sine track, encoded as libx264/yuv420p with aac audio and -shortest. ClipEditingTests has the same block almost word for word. FrameAnalysisTests, ReplaySaveTests and HighlightAnalysisTests have their own variants that differ only in input, size, duration or which ffmpeg binary they call. I want one internal static helper that takes a path, an optional input string that defaults to this standard clip, and an optional ffmpeg path. It should keep the fixed flags and video codec and return the path, so SourceAsync becomes a one-liner.

Splitting the input on spaces is fine as long as no argument contains a space. The overlay filter expression in FrameAnalysisTests has none. HighlightAnalysisTests needs a 4 s clip and its own ffmpeg path, so the helper has to accept both. The existing tests should keep passing without any change to their assertions, because each file ends up generated the same way as before.